The generic cache helper only lets callers insert an item if they also name a cache priority. Code that just wants a sliding expiration, or a dependency with absolute and sliding expirations, has to pass a priority it does not care about. The helper should accept those shorter forms and use the default priority. Separately, the helper's priority conversion must compile and run against the framework's Enum.

Today the helper's Insert overloads all require a CacheItemPriority. The four-argument form takes a sliding expiration and a priority, and fills in an empty Cache.CacheDependency, Cache.NoAbsoluteExpiration and a null callback. The full form converts our CacheItemPriority to System.Web.Caching.CacheItemPriority by member name through Enum.Parse. As its comment says, a name with no counterpart throws ArgumentException. I want two more overloads that pass CacheItemPriority.Default and forward to the existing ones. One takes only a sliding expiration. The other takes a dependency, an absolute expiration and a sliding expiration, with a null callback. I forward rather than duplicate so the dependency defaults and the name-based conversion stay in one place. Default exists in System.Web.Caching, so the conversion holds for these paths.

The bare Enum inside namespace Braletro.Common.Helper.Caching probably resolves to something under Braletro.Common rather than System.Enum. That matches how the project now writes System.Exception elsewhere, next to Braletro.Common.Exception, so I qualify it as System.Enum. A test should check that a sliding-only insert stores the item with Default priority, that the five-argument form keeps its dependency and expirations, and that the conversion still maps NotRemovable.